Image and page resolutions come out wrong whenever an AFP structure gives them in metric units. When the unit byte says the value is per 10 centimetres, the parsed DPI should match what the same resolution would be in inches. For example, a 300 DPI image stored metrically should read as about 300, not some much smaller figure. Also, the image data descriptor ignores its unit bytes entirely, so metric images there are misread too. Correct DPI matters because scaling and placement of pages and images depend on it.

Today the page descriptor, the IDD and the other descriptors read a unit byte and a two-byte resolution value in tenths. If the unit byte is 1, they pass the value through AFP_Cm2In before dividing by 10. A unit byte of 1 means "units per 10 centimetres", so this is a density, not a length. To get units per 10 inches you multiply by 2.54. AFP_Cm2In probably treats its argument as a length and divides, which moves the number the wrong way. The image data descriptor path has a separate gap: it divides the raw X and Y values straight by 10 and never looks at the unit bytes at offsets 12 and 13.

I will not rework AFP_Cm2In itself. Its name says it converts a length from centimetres to inches, and it probably has callers that really do mean lengths. Changing it would break those. At each resolution site I will multiply by 2.54 in place and say why in a comment. For the image descriptor I will pick a factor per axis: 2.54 when that axis's unit byte is 1, otherwise 1. I then apply it before the division by 10, so X and Y can differ. The IDD keeps its single unit byte for both axes, and the page descriptor keeps separate bytes per axis.

On edge cases, only a unit byte equal to 1 triggers the conversion. Any other value is still treated as inches, as before. Metric values rarely convert to whole numbers. A 300 DPI resolution stored as 1181 per 10 cm gives about 299.97. Where the result goes into an Integer, the existing rounding (halves to even) brings it back to 300. Where it lands in a Double field, the fraction stays, and that is acceptable. The same density-versus-length mistake exists in the other descriptor readers (PTD, area, ISP resolution). They need the same fix so all resolution parsing agrees. Whether anything else still passes a density through AFP_Cm2In needs a look.

A test should feed each descriptor a unit byte of 0 with a raw value of 3000 and expect 300. With a unit byte of 1 and a raw value of 1181, it should expect about 300 rather than a value near 118 or below. For the image descriptor, it should check that X and Y honour their own unit bytes independently.